Watermarking a GIF with WaterMark fails today. The indexed-colour source cannot be drawn on, so MarkAndSave never produces a marked file. GIF inputs should be watermarked like JPEGs, and the output in the target folder should still be a GIF with the mark in the requested position.

Today the marking path loads the file with Image.FromFile and passes it straight to Mark. GDI+ refuses to create a Graphics on an indexed pixel format, which is what a GIF loads as, so marking throws. The fix is to check the PixelFormat for the Indexed flag, copy the image into a full-colour Bitmap, dispose the original, and mark the copy. Disposing the original also releases the file lock that Image.FromFile holds. I'm not trying to draw into the palette, because there is no Graphics to draw with.

The copy has a different RawFormat, MemoryBmp, so MarkAndSave's plain img.Save would not write a GIF. When the RawFormat is MemoryBmp, I reopen the source file to read its real format and save with that. Non-indexed images still take the plain Save path. The test should create a white GIF, mark it at RightBottom, and check two things: the saved file's RawFormat is Gif, and the dark ink sits toward the bottom-right.